Several places in the mobile code use long fully qualified type names, such as the MAUI app builder type, the app's device-info interface and the MAUI share types, where a short name would work. I want these simplified so the code reads cleanly, with no change in behaviour.

In the Android container registry, the `RegisterAndroidServices` extension method spells out `Microsoft.Maui.Hosting.MauiAppBuilder` for both its `this` parameter and its return type. The WebView user-agent mapping resolves `obtavia.mobile.Core.DeviceInfoRelated.IDeviceInfo` by its full name. Neither qualification seems needed. `MauiAppBuilder` probably already resolves through the existing usings or global usings. The class sits in `obtavia.mobile.Core.Configuration`, not in `obtavia.mobile.Core.DeviceInfoRelated`, so the bare `IDeviceInfo` binds to our interface only if a using brings that namespace into scope. I still need to check that the bare name doesn't also match MAUI's own `IDeviceInfo` in `Microsoft.Maui.Devices`.

The other files get the same cleanup. The share view model gains a using for the DataTransfer namespace. In the HUD, the redundant `IHUD` alias and the local copy of `AndHUD.Shared` go away. The main thing to verify is that everything still compiles and resolves to the same types, especially the device-info interface. After that, a test only needs to confirm that the WebView user agent still ends with `GetWebUserAgent()` appended after the platform string.